When the ion app starts ion storage registration, it queues a registration and synchronization for every live sync context in the registry. The app serves a single project, so only the first registered context should be registered and synchronized. Extra contexts should be ignored, not processed.

Right now RegisterIonStoragesForAllLiveSyncContexts walks LiveSyncRegistry.Items with ForEach. For each context it enqueues a separate work item on workQueue that calls RegisterIonStoragesAsync with shouldSynchronize set to true. The existing comment says the separate items exist so that one context failing does not block the others. That design assumes many projects. The ion app serves one project, so fanning out over every entry does redundant or conflicting registration and synchronization work whenever the registry holds more than one item.

I'll take FirstOrDefault from the registry and enqueue a single work item only if the result is non-null. This keeps the same queued, asynchronous call and flag for that one context. An empty registry now does nothing, which matches the old behavior. I'll rewrite the comment to explain the single-project assumption, and I should check that System.Linq is imported for FirstOrDefault. The method name still says "AllLiveSyncContexts"; renaming it would mean touching its callers, so I'll leave that for now. A test should check three things: exactly one enqueue for a registry with several contexts, that the enqueue targets the first item, and no enqueue for an empty registry.